The Postgres repository implementations contain local variables and parameters with misspelled or non-standard names, such as currenProvince in the province save method. These make the code harder to read and search. They should be cleaned up to use consistent, correctly spelled camelCase names, and behaviour must not change.

In the province repository, SaveAsync loads the existing record into a local called currenProvince. That name is a typo for currentProvince. When FindAsync returns null, the method adds the incoming province. Otherwise it copies Name, NormalizedName, Code, Region, CountryCode, MaTinhThanhPho, Cap and Order onto the loaded entity, calls Update, and then saves. I'm renaming the local to currentProvince at every use in that method. The logic, the set of copied fields and the save call stay as they are. The same cleanup goes into the sibling repositories: queryability becomes query, PascalCase parameters like Code become code, Language becomes language, and updatedbank becomes updatedBank.

This is a local rename apart from the public method parameters, so the only public API impact is on callers that pass those parameters as named arguments. The one thing I have to be careful about is lambdas that capture the old name, such as the Code comparisons inside cache factories. Each captured reference has to be renamed too, or the build will break or, worse, bind to something else. I'll also check whether any callers use named arguments such as Code: against the renamed parameters, because those would break. The existing tests for add and update paths are enough; what they must pin down is that the same fields are still copied on update.